The shared condition, role and special-value enumerations used by the SLA goal editor have been renamed across the project. The helper that builds the SLA goal condition lists still refers to the old member names, so it no longer compiles. The SLA goal editor needs to build again and keep offering the same things: the list of condition fields, the operators for each field, and the value choices for each field, including the "without" entries. Ticket conditions and email rules are being brought in line with the same naming, so all of these stay consistent.

This helper does three jobs for SLA goal conditions. It exposes a fixed list of condition fields, in the order ticket type, state, source, service, requestee, customer, customer group and operator. It builds the operator drop-down: four operators (equal, not equal, greater-or-equal, less-or-equal) in one branch and only the equality pair in the other. It also builds the value drop-down for each field through a switch on `SlaGoalConditionFieldEnum`. Every one of these refers to enum members by their old names: `TicketState`, `TicketSource`, `Service`, `Requestee`, `Operator`, `IsEqualTo`, `GreaterOrEqualTo`, `TicketConditionSpecialValueEnum.Without`, and the lower-case `RolesEnum.operators`, `users` and `administrators`.

The need is purely a naming catch-up. The enumerations now use `TicketSummaryState`, `Source`, `TicketService`, `TicketClient` and `TicketOperator` for fields. Operators are `Is`, `IsNot`, `IsGreaterThan` and `IsLessThan`. The special value is `EMPTY_VALUE`, and roles are `Operator`, `EndUser` and `Administrator`. The ticket condition query builder is moving to `IsBefore`/`IsAfter` and `EMPTY_VALUE` in the same way, and the registration model now uses `RolesEnum.EndUser`. So I map each old reference to its current counterpart and change nothing about order, branching or which fields get a "without" entry. The field list keeps its eight entries in the same positions. The four-operator and two-operator branches keep their order and membership. Service, operator and customer still get a leading "without" item, while requestee and customer group still don't.

The requestee case needs more than a rename. `RolesR.GetUsersInRoles` is now called with an array of roles instead of two separate arguments, so I pass `new[] { RolesEnum.EndUser, RolesEnum.Administrator }`. I'd rather match the current signature than add an overload just to keep the old call shape, since other callers are presumably moving to the array form too. Whether the method still de-duplicates a user who holds both roles needs a look. The operator case simply switches to `GetUsersInRole(RolesEnum.Operator)`.

There are a few edge cases I want to be honest about. The comment on the service case says the "without" option's value is the enum name, not a number. Renaming `Without` to `EMPTY_VALUE` therefore changes the posted string from "Without" to "EMPTY_VALUE". Whatever parses SLA condition values back, and any SLA conditions already persisted with the old string, still need a look. Otherwise an existing "without service" condition could stop matching. The operator values are written as `(int)` casts, so stored conditions depend on the new members keeping the old numbers. The names `IsGreaterThan`/`IsLessThan` read as strict comparisons, while the old labels said "or equal". I'm not changing any evaluation here, but the SLA evaluator should be checked to make sure it treats these members as before. The labels come from `Languages.GetText` keyed on the enum member, so the localization entries probably need keys for the new names, or the drop-downs will show missing text.

Beyond this file, the SLA condition evaluation code, any views or scripts that compare against the old field or operator values, and the resource files keyed on enum names probably need the same renames. The compiler will catch most of the code references, but not string comparisons against "Without".

For tests, I'd pin down the exact order and count of the condition field list and the operator lists for both branches, including their integer values. Each value list should start with an entry whose value is `EMPTY_VALUE` for service, operator and customer, and have no such entry for requestee and customer group. The requestee list should include users from both the end-user and administrator roles.